When the tournament details page cannot reach the server and the table-details call fails, the loading spinner never goes away. If the page had loaded details before, showing it again while offline reopens those old details as if current. A failed load should hide the spinner, show nothing stale, and leave a trace in the log.

Today `GetGameInfoAs` shows `ProcessingRequests`, awaits `GetTableDetails`, and hides the spinner only after that call returns. Its catch block is empty. When the call throws, three things go wrong. The spinner stays visible. Nothing is logged. `Tabledetails` keeps whatever it held from an earlier successful load. `GetTableDetailsAsync` then sees a non-null `Tabledetails`, binds it, and carries on as if the stale object were fresh. This probably happens each time the page is shown again.

In the catch I will log through `ModCommon.TraceLog`, set `Tabledetails` to null and hide the spinner. I could instead clear `Tabledetails` before the call or use a finally block. Handling it in the catch keeps the success path untouched and puts the recovery in one place. The comments in both methods that describe the old behaviour need correcting.

The test should check that the spinner is gone and no table view opens. After a successful load, showing the page again with the server gone must not reopen the earlier details.